Code that shows or hides an SoSwitch's children has to cast SoSwitch.SO_SWITCH_ALL and SO_SWITCH_NONE to int before assigning them to whichChild.Value. The volume slice border outline, its geometry reset, and the gnomon display switch all do this. The casts are noise and hide intent. Callers should be able to assign the switch constants directly, with show/hide behaviour unchanged.

Today the border render path assigns m_switch.whichChild.Value from border.Value, choosing between (int)SoSwitch.SO_SWITCH_ALL and (int)SoSwitch.SO_SWITCH_NONE. It does this on every render, so a toggle takes effect on the next frame. The no-volume-data branch forces the cast SO_SWITCH_NONE, and the same cast choice sets the switch when the node is first built. resetGeometry in another class, and the gnomon's m_displaySwitch setup, BuildGnomon and UpdateGnomonVisibility, all repeat the same cast. The casts exist because the constants are probably not typed to match whichChild.Value. Once SoSwitch exposes them in a form the field takes directly, each cast is redundant. I would rather drop every cast than add a helper or keep casts "for safety". A helper would just be another name to learn, and stale casts invite mixed styles.

The numeric values do not change, so nothing should behave differently. The border still appears only when border.Value is true. The outline is still hidden, while the scene is still traversed, when there is no volume data. The gnomon still starts hidden, and BuildGnomon shows it only after its geometry parses. I need to search the project for any other (int) casts of these constants so the whole codebase is consistent, and make sure it all still compiles. A test should pin down that toggling border flips whichChild between ALL and NONE, that the no-data path yields NONE, and that the gnomon's isDisplayed drives its switch the same way.